In multiplayer, an update received from another player overwrites this client's own health values. Their health, MOAB health, regrow rate and shield replace ours, and the look of our own bloon changes with them. The other player's copy stays unchanged. Each copy should show what its owner last sent: its bloon, MOAB type, shield and glue overlay. Our own player's values and appearance should stay our own.

A second problem: when a fortification shield is bought and applied, no health-change update is sent to the others. They never see the shield.

Today the `BroadcastHealthChange` handler writes the incoming numbers straight into the statics `Health`, `MOABHealth`, `RegrowRatePerSec` and `FortificationHealth`. Those statics are this client's own player. So a remote player's update ends up on our player. The owner check in `Update` has the same mix-up: it asks `GameObject.Find("Player")` whether it `IsMine`, not the object the script sits on. A remote copy therefore runs the owner's branch whenever the local Player is ours. The existing test hides this by flipping `view.IsMine` to false on our own Player. A real room never looks like that.

My fix is to give each `PlayerHealth` instance its own fields for the last values its owner sent. The RPC writes only those fields. The statics stay for the local player. The ownership test becomes `GetComponent<PhotonView>().IsMine`. The pop effect should compare against the previously sent health, not our own `Health`. `SetHealthAppearance` also has to read from the right place: the sent fields on a copy, the statics on the owner. The statics are already used everywhere as the local player, so I keep them rather than making them per-instance. The pop check has an edge case. The sent health starts at zero, so the first update after joining never pops. That is fine, and the test has to send a baseline update first so that a later drop can pop.

The missing shield broadcast comes from when the baselines are taken. They are recorded in `LateUpdate`. The script that fills the shield runs its `Update` after `PlayerHealth`'s. Its change is then copied into the baseline before the next comparison, so that comparison never sees a difference and no RPC goes out. If I record the baselines right after the comparison inside `Update`, later changes in the same frame are caught on the next frame.

To test a real copy, the demo scene needs a way to add another player's object with a non-owned `PhotonView`, the way PUN does on join. That object's `Awake` has to find its own overlays. The console harness should route `rpc` to the copy once one exists, accept a `join` command, and show the copy's visible parts in its status line.

The tests should pin down the following. In the owner test, buying and pressing the fortification consumable must produce a `BroadcastHealthChange` whose last parameter is the new shield value. In the copy test, the copy should receive a baseline of 3 and then 1: the pop plays. Two updates of 2 should not pop. After the glue change, our statics must still be (2, 0, 0, 0) and our bloon must keep `BlueBloonMat`. The copy must show its BFB with `bfbDmg3mat`, its BFB shield and its heart glue overlay. Our own BFB and glue overlay stay inactive. Neither view sends anything. `BroadcastDeath` on the copy keeps its current effect on dollars, round time and lives.